In this two-touch input mode, when neither touch slot is taken, one new finger ends up in both slots, so a single finger is treated as two simultaneous touches. Each new finger should fill at most one slot, so that two-finger behaviour only starts when two different fingers are actually down.

In the loop over Touches, any touch that is neither _touch0 nor _touch1 goes through two independent checks. If _touch0 is null it is assigned. The next check then sees _touch1 still null and assigns the same touch there too. When both slots start empty, one finger lands in both. The existing comment even says nothing later checks whether _touch1 equals _touch0. Adding such an equality check afterwards would be possible, but the simpler fix is to chain the assignments with an else, so a touch fills _touch1 only if _touch0 was already taken.

A second, different touch in the same pass still reaches _touch1, because the guard compares against the freshly set _touch0. With one slot free, behaviour stays the same. The comment needs rewording to match. A test should put one touch down with both slots empty and expect _touch1 to stay null. It should then add a second finger and expect both slots to hold different touches.